Cookie values written through the cookie helper don't always read back unchanged. A value containing '%' or '+' comes back altered, because the read decodes it but the write doesn't encode it. Values should round-trip exactly as they were set.

The getter reads the cookie and passes cookie.Value through HttpUtility.UrlDecode. SetCookie builds an HttpCookie with Value set to cookievalue exactly as given. A value like "a+b" therefore reads back as "a b", and a '%' followed by hex digits gets decoded into some other character. The existing comment already names this mismatch. I could drop the UrlDecode in the getter instead. But encoding on write also keeps characters such as ';', ',' or spaces from breaking the cookie header. So I'll make SetCookie store HttpUtility.UrlEncode(cookievalue), which gives a symmetric encode/decode pair, and I'll rewrite the comment to match.

One edge case: cookies set before this change were stored raw and still decode on read. Those come back altered exactly as they do today. Any other code that reads these cookies directly, whether on the server or from client script, now sees encoded text and probably needs a look. A test should set values containing '+', '%20', '%', spaces, ';' and non-ASCII text, then confirm each one reads back identical. The empty-string result for a missing cookie should stay as it is.